The pages reach the shared fonts, colours and the logged-in user through several differently named holders: this page uses Globals, the form page uses Config, the settings page uses Global, and the list cell uses Constants. That makes the code hard to follow, invites the copies to drift apart, and leaves it unclear which one owns state such as the logged-in user. All pages should read these values from one single, consistently named place. Appearance and behaviour should not change: the same fonts and colours, the greeting with the user's name, and the logout log message.

On this page every font and colour except Color.White comes from Globals. That covers fontFamilyRegular and fontFamilyBold, colorBlackText, colorBlueText, colorBlueGarvetec, colorOrangeTertiary and colorWhiteWatermark. The page also reads Globals.loggedUser in four places: the logout log message, the "Hello …!" greeting built in ShowForms, and the IsUserValid checks before "Refresh All" and before a single template is refreshed. Other views do the same job through Config, Global and Constants, with the same member names. So the project has one concept spread over four names, and I want every view to point at a single holder.

I am settling on one lowercase holder named global and changing every reference, in this file and in the other views, rather than keeping Globals and aliasing the rest to it. Aliases or wrapper classes would keep the four names alive, and readers would still ask which one is real. A plain rename of the qualifier at each use is mechanical and easy to review, and the member names stay the same, so no call site changes shape. I should confirm that global used before a dot compiles as ordinary member access in every place it appears. C# treats global as a contextual keyword before ::, so this probably works, but I will check the build rather than assume it.

The part that can go wrong quietly is loggedUser, because it is mutable state and not a constant. If the login code still assigns to the old holder while this page reads the new one, loggedUser stays null here. In ShowForms the greeting line would then throw, and the existing comment says that exception is caught. The list would not be built and the spinner would just stop, with no visible error. The logout path would throw after the users are removed from the database, and its comment says that failure keeps the user on the page with the exception swallowed. The refresh buttons would pass a null user to IsUserValid. Every writer of loggedUser, including wherever it is set at login and any place it is cleared, must therefore move to the same holder in the same change. I still need to search the whole project for that.

The colour and font values need the same care. If Config, Global and Constants each hold their own copy, the copies may not agree. Folding them into one holder could then change how a page looks, for example colorWhiteWatermark on the form page or colorPurpleText on the settings page. Before deleting the old holders, I need to compare their values and make sure the single holder has every member any view uses, including ones this file never touches.

Beyond the views shown, other files probably still reference the old names: services, renderers or the login page. The compiler will find any leftover references once the old holders are gone, so removing them rather than leaving them beside the new one is the safer option, because stale readers then fail to build instead of reading a different object.

For checks, a clean build with no remaining references to Globals, Config, Global or Constants is the first gate. After logging in, the form list should show "Hello", the capitalised username and "!", and the forms should load instead of the list staying empty. Logging out should write the log message with the right username and leave the page. Each page should look the same as before, with the same fonts and colours.